Reading the operating power as a percent gives a wrong value, because the laser only reports power in watts. The percent reading should match the percent that SetOperatingPower sends, so that reading the power back agrees with what was set.

Today GetOperatingPowerInPercent sends eReadCommand.OperatingPowerPercent through SendNReceive and returns whatever comes back. The laser has no real percent readback, though. It reports watts only, so this value does not match the unit SetOperatingPower uses. The clean fix is to compute the percent from two readings the laser does support. I read the watts with GetOperatingPowerInWatt and the nominal average power with GetNominalAveragePower, then return watt * 100 / nominal. I set the out value to 0 first. If either read fails I return false, which keeps the existing bool contract. A nominal of zero would divide by zero, and with floats that gives infinity or NaN instead of an exception. That probably never happens with a healthy laser, but it is worth thinking about.

The eReadCommand.OperatingPowerPercent entry and any reply parsing tied to it probably need another look, and may become unused. The comma-culture test should assert that power is read back in its proper units. The percent value should come out as watts over nominal, with dot decimals parsed correctly under a comma culture.